A new touchable label ignores parts of the configured default font. It picks up the default font's size, but it always starts with a normal style and a hard-coded white text colour. Scripts that set a bold style or a custom colour on the default font get labels that don't match. New labels should take the default font's style and colour too.

At present the label's serialized fields draw their initial values from different places. `_FontSize` already reads `UYFont.defaultFont.size`, and the font is created at that size. `_FontStyle`, though, is fixed at `FontStyle.Normal`, and `_NormalColor` is fixed at `UYColor.TextWhite`. That is why changing `defaultFont.style` or `defaultFont.color` from Lua has no effect on labels made afterwards. The straightforward fix is to initialise both fields from `UYFont.defaultFont.style` and `.color`, the same way the size is handled. That keeps one source of truth and avoids copying values at some later point. `_PressColor` still comes from `UYColor.Pressed`, because the default font has no pressed colour. Probably `defaultFont.style` is a `FontStyle` and `color` is a `Color`; I should check that the field types line up.

A test should set a bold style and a colour with r = 0.5 on the default font, construct a label, and assert that its `fontStyle` reads 1 and its `normalColor.r` reads 0.5.